When a meta wall switches back to a normal wall, the wall mesh probably comes back empty and the wall stays invisible until its next update, while the old mesh is thrown away each time. The wall should show its current shape immediately after switching back.

Today `CreateMeshCollider` destroys the wall collider, clears any existing `mesh`, and then always builds a brand-new `Mesh`, marks it dynamic and hands it to `mf`. For the first collider that is fine. But when a meta wall, which had switched to the line material, switches back, the mesh it already had is wiped and replaced by an empty one. Whatever vertices were just written probably vanish, so the wall renders as nothing until the next update rewrites them. The discarded mesh is also never destroyed, so each switch likely leaves an orphaned `Mesh` behind.

I create the mesh only when `mesh` is null and otherwise reuse it as is, without clearing it. Destroying and recreating the mesh would fix the leak but still lose the current vertices, so reuse is the better fit. `MarkDynamic` stays inside the creation branch because it only needs setting once. `mf.mesh` assignment and the restore of `material` still run on every call. I still need to check that the caller really writes vertices before this runs. A test should toggle a wall to meta and back, then check that the mesh instance is the same and its vertex count is kept.